When a player pays for a special offer through the store (for example the home screen's welcome pack), the coins arrive but the offer is never recorded as bought for that player. Its state stays active, so the game keeps treating the offer as unpurchased and may show it again. A finished store purchase of a product that belongs to a special offer should mark that offer as bought for the current player.

Today the offer manager loads its offers from the remote config's list, or from the SpecialOffer rows, and decides validity and visibility from dates, level range, requirement and the player's state. Nothing in it reacts to a purchase. Special offer products are now turned into ordinary store products whose id is the offer product's id, and they are bought through the store's normal buy flow. So the store finishes the purchase and grants the contents, but no code moves the player's offer state to Bought. I subscribe to ShopManagerImpl.OnPurchaseFinished in BindEvents and unsubscribe in UnBindEvents, which keeps the hook tied to the manager's lifetime. The event carries only a PurchaseFinishedState, so the product that was paid for comes from StoreManagerImpl's PendingProductData. I find the offer whose products include that id and call SetSpecialOfferToCurrentPlayer with Bought. This way the offer code needs no special path for its own purchases.

For edge cases, the pending product can be null, an offer can have a null products list or null entries, and a purchase of a product in no offer must do nothing. I don't branch on the finished state, so I still need to check that the event only fires for a completed payment and not for a declined one. A test should buy the welcome pack with the fake store and check that the coins are granted, the offer's state is Bought, the offer pop-up closes and the reward pop-up shows the pack.